Reports written to an Excel worksheet lose fidelity in several places. P-values, degrees of freedom and counts come out as plain text, not numbers, so they cannot be used in formulas. The same happens to any number with a column prefix or note marks. Labels, titles and notes show the chart text markup (@sub@…@/sub@, @super@…@/super@) literally, and "\n" line breaks do not work. Cells should hold real numbers. P-values should show four decimals, or "<0.0001" below that. Prefixes and note marks should still be visible. Subscripts, superscripts and line breaks should display as they do in chart titles.

Right now WriteCell treats a value as a number only if it is a primitive numeric type (double, float, int, long, short, byte or decimal). It also requires no note marks, no prefix and no custom format. Any other value goes to range.SetValue(cell.Text + marks). So a PValue, a DegreesOfFreedom or an N always ends up as text, and so does any plain double in a column with a prefix or a noted cell. All titles, labels and notes are written with Cell(...).SetValue(text), which shows the FormattedText markup as literal characters and ignores escape sequences.

For the numeric wrappers I will unwrap first and reuse the existing number path. A PValue becomes its p. A DegreesOfFreedom becomes a double, and when the cell format is General it gets DP0 if IsIntegral and DP2 otherwise, to match how ToString shows it. An N becomes a double with DP0. The p-value needs its own Excel format: a conditional section [<0.0001] that shows the quoted text "<0.0001", then 0.0000. The decimal separator inside that quoted text has to come from CultureInfo.CurrentCulture, because inside quotes it is literal and is not localised.

For prefixes and marks I could keep falling back to text, which is the simple route the code already takes. That would throw away the number. I would rather wrap them into the number format as quoted literals, so the cell value stays numeric and the displayed text still reads the same. That calls for a helper, Affix, that splits the format on semicolons outside quotes. For each section it skips the leading [colour] and [condition] brackets, then puts the quoted prefix before the body and the quoted suffix after it. When the body already starts or ends with a quoted literal, the new text should merge into that literal. Otherwise "<0.0001" followed by a mark would produce adjacent quotes. An empty format from ToExcelFormat is replaced by "General" before affixing.

Several edge cases send a value back to text. A prefix or mark that contains a double quote cannot be quoted inside the format. NaN and infinity cannot be formatted. A custom format has no Excel equivalent. Excel also rejects number formats longer than 255 characters, so any format past that falls back too. If the resulting format is empty I set the value and apply no format.

For the text side, a static SetText helper does several things. It applies SubstituteEscapeSequences, sets the value to FormattedText.StripFormatting, and turns on wrap when a newline is present. If the text was formatted, it walks FormattedText.Parse and sets Subscript or Superscript on range.COMObject.Characters[position, length], with positions starting at 1. That COM access goes inside LCID.Set() like the other font access. SetText returns the range so it chains exactly like SetValue did. Every label call site switches to it: document title, section titles and subtitles, block labels, table headers, row titles, table notes, crosstab labels and cell labels, and chart notes. The text fallback in WriteCell uses it as well.

A test should build a real report and check three things. It should assert that a p-value cell's Value2 is the exact double and that its displayed text keeps the note marks after the number. It should check that the styles-map font colour is still applied. It should also find a note that carries @sub@ markup and assert that the markup is gone and that the following character is subscripted.